On the profile page, if a user takes or picks a photo and then opens the camera or gallery again but leaves without choosing one, the photo they already chose is lost. The earlier selection should stay in place until a new photo actually arrives.

Right now TakePhoto and PickPhoto write the result of MediaUtil.TakePhotoAsync or PickPhotoAsync straight into File. They also clear profileImageIsDeleted before awaiting. When the user cancels, the call probably returns null, so File is overwritten with null. The earlier choice is gone, and the preview shown in ProfilePicture no longer matches what would be saved. Clearing profileImageIsDeleted up front is wrong for the same reason: a cancelled pick would undo a deletion the user just made.

The fix is to await into a local and touch neither File nor profileImageIsDeleted unless the result is non-null. shouldUpdateData = false stays where it is. The group creation page has the same pattern with its file field and needs the same guard. A test should take a photo, open the camera again, leave without a shot, then press Fertig and check that the first photo is still there.